The marshalling code that copies native structures into their managed counterparts converts integer flags to booleans with the verbose form "x == 0 ? false : true". This appears for the connection, radio, wake, temperature and enable-state fields. The intent is hard to read at a glance, and linters flag it as a redundant conditional. I want these conversions written in the plain, idiomatic way so the intent reads directly. Behaviour must stay exactly the same: any non-zero native value still becomes true and zero becomes false.

The conversion routines build managed objects from native structs through pointers. For most fields they copy directly or cast. For flag fields they use a ternary that maps zero to false and anything else to true. In the cycle-data conversion this covers HasNetworkConnection, HasInternetConnection, RadioStateOn, RemoteWakeEnabled, NetDetectEnabled, PerioidicWakeEnabled and OverTemperatureDetected. The night-mode and weekend-mode conversions do the same for EnableState, there with the comparison wrapped in extra parentheses. Nothing is wrong functionally. The pattern "cond ? false : true" is just an inverted, roundabout way of writing a boolean expression, and it invites misreading about which branch yields true.

The direct replacement is "field != 0". For any integer value, "x == 0 ? false : true" and "x != 0" give the same result. Zero gives false, and every non-zero value, including negatives or values above 1, gives true. So semantics are unchanged whatever the width or signedness of the native field. I avoid Convert.ToBoolean and casts through bool. These are less obvious in unsafe pointer code and may behave differently depending on the underlying type. I also avoid checking "== 1", because that would change the result for native code that sets flags to other non-zero values. "!= 0" keeps the C convention that the native side most likely follows.

I keep the scope narrow. The adjacent assignments, such as SystemPowerStateBeforeWakeup, PowerSource, BatteryLevel, the uint casts on SleepDuration, DawnMinutes and DuskMinutes, the ISCT_WEEKDAY_SELECT cast, and the Guid construction, stay exactly as they are. The null checks guarding the night and weekend conversions also stay. The field name PerioidicWakeEnabled looks misspelled, but it is used on both the native and managed sides. Renaming it would reach beyond this file and into the struct definitions, so I leave it alone. This is purely a local expression rewrite, and no callers or declarations need to change.

Edge cases are limited to the value domain of the native fields. The new expression handles all of them the same way as before, so no special cases arise. I should still check whether any other conversion in this file uses the same ternary idiom. If one does, I can make it consistent in the same pass. From what I can see, these nine assignments are the places where it occurs.

For tests, the useful thing to pin down is equivalence. Feed native structs whose flag fields are 0, 1 and some other non-zero value, and assert the managed booleans come out false, true and true respectively. Do this for every converted field in the cycle-data, night-mode and weekend-mode conversions. A null-pointer or null-target case for the night and weekend conversions should confirm they still do nothing and don't throw. If such tests already exist, they should pass unchanged, which is itself the main evidence that this is a safe readability refactor.